The broadband logging setup still declares its parameter types with the old ParameterDataType names: enumByte, enumByteList, boolean and byte1. ParameterDataType is being consolidated into one clean set of names that the storage layer recognises, and the old names are going away. As a result, the broadband logging parameters no longer build or are no longer handled consistently by storage. Each of them needs a data type from the consolidated set. Existing setups, including the version upgrade handling for the trend period and the obsolete 100 ms flag, must keep loading.

Today the constructor builds every broadband logging parameter through ParameterFactory.CreateScalarParameter. The logging selector is created as enumByte and offers ParametersToLog.All and ParametersToLog.Selected. The ten BroadbandLoggingParameterN entries are enumByteList. Leq100msLogged, the obsolete Inst100msLogged, and the Fast and Slow variants are boolean and take booleanList. LAeqTrendPeriods is byte1 and is bounded by min and max. Version is then set to 2.

The storage code that decides whether a scalar is supported now switches only on Int16, UInt16, Int32, UInt32, Int64, UInt64, Single, Double, String, Boolean and Enum. The data file writer uses Enum, Int16, TimeSpan, DateTime and DateTimeZone. None of the old lowercase names fit into that scheme. Every declaration here therefore has to move to a member of the consolidated set, or the parameters either fail to compile or fall through as unsupported.

Most of the mapping is direct. The selector is a real enum, so it becomes Enum, and the CPB selector gets the same treatment. The boolean flags become Boolean and keep booleanList. The per-slot parameter lists have no list type in the supported set, so I represent them as String, as the CPB parameter slots also do. That probably means the selected item is carried as text.

LAeqTrendPeriods is the one case that needs a real choice. There is no single-byte type anymore. Int16 is the smallest signed integer the storage switch accepts, and the writer already has a ValueInt16 path for it. The comment gives the range as 1 to 60, with a default of 15, and both fit comfortably. I could keep the old names as aliases inside ParameterDataType instead. I'd rather not: the storage switches key on the new names, and duplicate aliases would make it unclear which spelling is canonical.

The risky part is old saved setups. Values that were stored under enumByteList or byte1 now have to load as String and Int16. I still need to check how setup deserialization matches stored types against declared ones, and whether a type mismatch silently resets a value. SetupLoaded depends on both upgrade paths surviving. One copies the obsolete Inst100msLogged value into Inst100msLoggedFast. The other fills in 15 for LAeqTrendPeriods in pre-version-1 setups. Version stays at 2, because the declared parameters themselves do not change, only how their types are spelled. Any remaining references to the old names in other modules, such as switch statements or type checks, also need a sweep. Unused imports that only served the old names can go.

A test should check each parameter's DataType: Enum for the selector, String for all ten slots, Boolean for the four flags, and Int16 for the trend period. It should also assert that the storage support check accepts every parameter this class registers. For LAeqTrendPeriods, it should confirm the 1 to 60 bounds and that 15 remains a valid value. Finally, a round trip is worth pinning down: load a version-0 or version-1 setup and check that Inst100msLoggedFast inherits the obsolete flag and that the trend period comes out as 15.